When a level finishes and the accumulated total score beats the saved best, the best score is overwritten with only that level's reward, so it can drop. The best score should become the new accumulated total, so it never falls below a total the player actually reached.

Right now the level-complete code adds totalReward to the totalScore pref. It then checks whether BestScore is less than the updated totalScore. That part is correct, but inside the branch it stores totalReward, which is just this level's reward. So a player at a total of 1000 with a best of 500 ends up with a best equal to one level's points, which is usually lower. The comment above the check even admits the mismatch. The fix is to store the value that was actually compared, the totalScore pref read back after it was updated. That keeps the comparison and the stored value the same.

I'm not switching the comparison to use totalReward instead. The best is clearly meant to track the accumulated total. The print line that follows keeps working as before. A test should preset totalScore to 1000 and BestScore to 500, then finish a level. It should assert that the score is above 1000 and that BestScore equals it. Replaying an older level should still neither unlock levels nor lower stars.